The module pages refer to sort-order and data-action values under names that disagree with one another. The same insert is spelled `Add`, `C` or `DataTable_New_` depending on the page, and sort order is given as `OrderType.desc`. These need to match the current DataLayer enums so the comment and listing pages build and behave the same.

This comment module sets `p.OrderType = OrderType.desc` when it builds its `QueryParam`. It also marks the new `CommentEntity` with `DataTable_Action.Add` before passing it to `cs.RUD_CommentEntity`. Other modules spell the same intent differently, for example `DataTable_Action.C`, `DataTable_New_`, `Del` and `Edit`. Those spellings no longer line up with the enums the DataLayer now exposes. The sibling pages are moving to `Insert`, `Update`, `Delete` and `(int)EnumHelper.OrderType.Desc`, so this file has to follow to stay consistent with them.

I plan to cast `EnumHelper.OrderType.Desc` to int. That matches what the other modules do and probably reflects `QueryParam.OrderType` being an int; I still need to confirm that. I'm keeping `p.Orderfld = "AddDate desc"` as it is, because it is a separate field.

Before switching from `Add` to `Insert`, I want to check that `RUD_CommentEntity` treats `Insert` as the create path. A test should post a comment and confirm that the result is positive and that a row appears. It should also check that the listing still comes back newest-first.